The report designer saves its reports under the report folder in My Documents. Results reports go in that folder itself, and each log's reports go in a subfolder named for its summary type (ResourceUsage, Constraints, ResourceState). Nothing else in the application can list those .repx files or notice when they change. Other parts need to browse and follow these user-made reports the same way they already do for other watched resource folders.

This class already builds watched resource locations, for example the single-file watcher made with the current SynchronizationContext and Log. Nothing points at the designer's report folders, though. OpenReportDesigner puts results reports directly under the folder that ReportSettings.DefaultReportFolder names inside My Documents. It puts log reports in a subfolder per summary type. So I need one location for the root folder and one each for ResourceUsage, Constraints and ResourceState. All of them match "*.repx".

I'll write one private helper that combines the MyDocuments path, DefaultReportFolder and a kind, then builds a CompositeResourceLoader over that single folder. The root case passes string.Empty, which Path.Combine handles fine. Each public accessor caches its loader with ??=, so repeated callers share one watcher instead of stacking up file watchers. That means the SynchronizationContext captured is whichever one is current on the first call. Callers should probably first reach these from the UI thread; I still need to check that.

I pass false for the loader's boolean flag. I need to confirm what that flag means in CompositeResourceLoader, and how the loader behaves when a subfolder doesn't exist yet, since these folders appear only once the designer saves something.

A test should pin down three things. Each accessor resolves to the expected folder. It returns the same instance on repeated calls. The root loader doesn't mix in files from the subfolders, which depends on how CompositeResourceLoader searches and still needs a look.